The online check can hang. When a ping never completes, for example on a network that drops ICMP or a device that goes offline mid-check, the busy-wait loop spins forever and freezes the caller. There is already a "buggy. deadlock possible." comment on it. The check should give up after a bounded wait and report offline. It should also stop burning a CPU core while it waits.

Both paths work the same way today. The phone path checks reachability and pings MiscConstant.PING_ADDRESS. The other path resolves a host and pings AddressList[0]. Each then loops on `while (false == ping.isDone)` with an empty body. Nothing bounds that loop, so a ping that never finishes keeps it spinning forever, and while it waits it pegs a core. The verdict afterwards compares ping.time against MINIMAL_PING. A ping that has not finished probably reports a time of -1, which is not above MINIMAL_PING. So if I stop waiting at a deadline, the existing comparison already reads the result as offline, and no extra branch is needed.

I'll add a PING_TIMEOUT constant of 1000 ms to MiscConstant, next to MINIMAL_PING, and compute a DateTime.Now deadline before each loop. Each loop exits on isDone or when the deadline passes. I'll use Thread.Sleep(1) in the body so the wait yields instead of spinning. A coroutine would be nicer, but the method's synchronous contract would then change for every caller, so I'm keeping it blocking. The header comment needs updating as well. A test should pin down that a ping that never answers returns offline within about the timeout, and that a fast ping at or below MINIMAL_PING still counts as offline.